The demo and other restricted editions show menu entries they should not. The User menu offers every program level, even one the edition bars (such as Basis in the demo), so picking it leads to the full-version dialog. The publisher and developer order entries appear even when that link is not allowed or has no address. Menus should offer only what can actually be used.

The routine in frmFrame that sets menu visibility handles mmuUserSettings and the order entries for demo, test and LanveNex, but it never sets the user-level menu, its per-level items or the publisher and developer order items. Whatever the designer default is, they keep it whatever the access state. So a demo user can see the barred Basis level, and order links with no address can show up. The level button already skips the barred mode. The menu should match it.

I set mmuUserLevel from gAccess.UserLevelSymbolAndMenu. Then I loop over the four level items, casting the index to clsShow.menuLevel and asking gAccess.UserLevel_Show. I use UserLevel_Show rather than UserLevel_Allow because it is the property meant for display, and it keeps this in step with what the button may reach. For the order links, each pair (full and demo) shares one flag: allowed by gAccess and with a non-empty V5 order URL. I use String.IsNullOrEmpty so both a missing and an empty URL hide the items. blnP and blnE need to be declared in this routine if they are not already. The test should check that in the demo mmuUserLevelL_0 is not Available, and that cmdUserLevel still moves from L3 to L1 rather than to L0.